The map-limit checks are named backwards: the check called "max east" is true when the view sits at the left (west) end of the map, and "max west" is true at the right (east) end. Every caller has to use the opposite name to get the right behaviour, which makes the scrolling code hard to read and easy to break. Names should match the direction they report, with scrolling behaviour unchanged.

In this class, IsMaxWest returns true when offset.X equals -Bounds.Width + 1024, which is the view scrolled as far right as it can go, so it is really the east limit. IsMaxEast, by the same pattern, probably tests offset.X against 0, the west limit. The cursor update compensates: when the cursor passes 90% of the width moving right, it scrolls only while !IsMaxWest(), and when it drops below 10% it scrolls only while !IsMaxEast(). The same inversion runs through the player class, the spirit's bound checks in one- and two-player mode, and the unit camera code. There a comment even says scrolling right stops at the "west limit", which is wrong on its face.

I could leave the methods alone and just fix the comments, but that keeps the trap in place. Instead I swap the two method names here and in the player class, and swap every call site, so behaviour stays identical. The main risk is a missed caller: both names still exist after the swap, so the compiler will not catch one, and a missed call would silently invert its scrolling. I need to search the whole project for both names. The player's east check keeps its OnePlayer branch as it is. A test should pin down that IsMaxWest is true at offset.X of 0 and IsMaxEast is true at the far-right offset. It should also check that a cursor pushed right keeps scrolling until the east limit and is then clamped at the real screen edge, with the mirror case on the left.